Two geometry helpers in Utilities, one deciding whether an arc through three points runs clockwise and one deciding whether it is a large arc, store their boolean result in a local variable only to return it on the next line. Tidy this so each returns its comparison directly, with identical behaviour.

Today the clockwise helper computes the cross product of the two direction vectors, assigns cross >= 0.0 to isClockwise, and returns that local. The large-arc helper adds angle1 and angle2 into totalAngle, assigns totalAngle >= 180.0 to isLargeArc, and returns it. In both cases the local adds nothing. I'll return the comparison expression itself. The names isClockwise and isLargeArc did act as a small label on what the boolean means. The comments around cross and the method summaries already carry that meaning, so dropping the locals costs little.

Behaviour has to stay exactly the same, including the edge cases. A cross product of exactly zero, meaning collinear points, still counts as clockwise. A total angle of exactly 180.0 still counts as a large arc. I will not touch the angle normalisation earlier in the method. No callers need to change. Any existing tests should pass as they are. Still, it is worth making sure tests cover the zero-cross and exact-180 boundaries, so that a later edit cannot quietly flip >= to >.